The cargo configuration grid in this form (viewConfigCarga) does not control how adjacent cells merge, so rows showing related values look cluttered or merge where they should not. The grid should merge cells only where it makes sense, and keep the rest separate so the layout stays readable.

Right now viewConfigCarga has no handler on its CellMerge event. Whether cells in columns such as nomeTipoCarga merge is left to the grid's default behaviour, whatever the view's merge options are. DevExpress raises CellMerge for each pair of adjacent cells that are candidates for merging. Handling it is the natural place to decide, per column and per value, whether a pair merges, and to mark the event handled. That gives finer control than flipping a column-level merge option, which can only turn merging on or off for a whole column.

I subscribe viewConfigCarga_CellMerge in the designer initialisation, beside the other viewConfigCarga options, and write the handler in the form's code file. Inside it I need to handle columns I don't care about by leaving the event unhandled, and to compare the underlying row values rather than display text. I still need to check that the view's cell-merge option is actually enabled, or the event never fires.

A test should pin down three things: equal adjacent values in a targeted column merge, differing ones stay apart, and other columns keep their current behaviour.